The UNC package list has several rough edges. Installing or uninstalling selected packages can run the same package several times. During uninstall the busy cursor disappears before the work starts. One uninstall path hides failures completely. Opening or searching analysis reports crashes the app, or leaves the search unfinished, when a package file is corrupt or locked. Opening a report also leaves a stray empty temp file behind. I want each selected package handled exactly once, a busy cursor for the whole operation, and uninstall errors shown to the user. Unreadable package files should be skipped quietly, and no junk should collect in the temp folder.

Both bulk handlers loop over UncDataGrid.SelectedCells and cast each cell's Item to UncPackageItem. A selected row yields one cell entry per selected cell, so a fully selected row probably appears once per column. InstallUncPackageItem or UnInstallUncPackageItem then runs that many times for the same package, and each repeat can also show an error box. What I actually want to walk is the set of rows, so I'll loop over UncDataGrid.SelectedItems and cast the item itself. The error caption uses the same cast to get PackageFamilyName, so I'll change it the same way. If the grid ever puts a placeholder row into SelectedItems, the cast would fail in both the try and the catch. That is worth a quick look at the grid's settings.

In the uninstall handler, Mouse.OverrideCursor is set to Cursors.Wait and then cleared on the very next statement. The user gets no busy cursor while the uninstalls run. I'll drop the early clear so the handler works like the install handler above it. I still need to confirm that the cursor is reset once the loop ends.

A single-item uninstall path further down calls winMain.UpdateInstalledListInBackground inside a try whose catch is empty. Any exception vanishes, and the user can't tell the uninstall did nothing. I'll catch the exception and show its message with an "Error uninstalling package" caption, the same way the bulk handlers report failures. The cursor reset after the catch stays as it is. This matches another control, where an empty catch around Add-AppXPackage is being changed into a message box too.

The two report handlers have a different problem. The view button and Button_SearchReports_Click already wrap the work on each entry in try/catch. But ZipFile.Open and the enumeration of archive.Entries sit outside those blocks. A corrupt or locked package therefore throws straight out of a click handler. In the search case that also stops the loop over the remaining items, so ItemCount and the match flags end up partial. I'll wrap the whole using block in a try with an empty catch and a short comment. For viewing, the result is simply no report. For searching, that package is skipped and the loop goes on. I'm not adding a message box per bad file here. The search covers every package, and a pile of dialogs would be worse than a quiet skip. I keep the inner try blocks and the break after the first AnalysisReport.xml, so the rules for matching and counting stay the same.

The view handler builds its temp path from Path.GetTempFileName plus ".xml". GetTempFileName actually creates an empty .tmp file, so every view leaves one empty file behind and then writes a second file next to it. I'll use Path.Combine with Path.GetTempPath and Path.GetRandomFileName plus ".xml" instead. That gives a unique name without creating anything on disk, and the shell "Open" verb still gets a file with an .xml extension.

Tests should cover a few things. With one row selected across all its columns, install and uninstall must each run exactly once. With two rows selected, each runs once. The wait cursor must stay in place until the uninstall loop ends. A failing single uninstall must surface its message. For reports, opening a truncated or locked package must not throw, and a search across a set that includes a bad file must still count the good matches. Finally, viewing a report must add only the .xml file to the temp folder.